Two problems with GUI elements. First, the context menu the design canvas puts on a selected element ends up in the saved XAML, and in copied or duplicated XAML too, so it leaks into projects and clipboard data. Second, the documentation dump gives wrong or missing descriptions for any property whose object type is not the base object.

The context menu that the canvas puts on a selected element lives in the element's ContextMenuProperty. XAML serialization writes it out like any other local value, so the saved file carries editor-only state, and so do copy and duplicate. I'll override ShouldSerializeProperty on GuiElement so it returns false for ContextMenuProperty and defers to the base class for everything else. That leaves the canvas free to keep setting the menu. The other option, clearing the menu before every save, copy and duplicate, touches more places and races with the selection. A test should select an element, serialize it, and check that no ContextMenu appears while other properties still round-trip.

The documentation writer always calls ScriptWriter.GTT25BaseObjectImpl.GetPropertyDocs, but each tag's PropertyID is named <object type>_<property>. The docs for a type probably live in ScriptWriter.<type>Impl. I'll resolve that nested type by reflection from the prefix before the first underscore and invoke its static GetPropertyDocs with the same arguments. If a prefix has no matching Impl type, GetNestedType returns null and the call fails. I still need to check that every Impl type exposes this signature, then test tags from a few different object types.